Selecting a clip in the main window's playlist leaves the CLIP tab empty, and nothing checks what the playlist status shows while clips play. Selecting a clip should show its media information, and there should be tests covering both the tab and the status.

The window test class keeps its helpers private: Main, which finds the open FrmMain; the two OnUi overloads, which invoke work on the UI thread; and Find<T>, which walks a control tree for the first control of a type, optionally by name. A new test class for the CLIP tab and the playlist status needs these same helpers. Copying them would let the two sets drift apart. Moving them into a shared base would mean reshaping classes that are already tied to the "Player domain" collection. Making them internal lets the new class import them with using static WindowTests, and the bodies stay the same.

The test side only needs this visibility change. The real gap is elsewhere. The properties control must be given the selection and must call ShowClip when SelectedItem changes. SelectedItems must raise SelectedItemsChanged. The status labels need names so Find can reach them. The tests should pin down the CLIP grid rows, meaning title, duration, path, in, out and data rate, and the cue name and position as the second clip plays.